The AcOpenCdsl letter report no longer compiles. Its call that exports and digitally signs the PDF does not bind to ReportHelper.CreateDigitalSignature, and the report refers to a CException resource that does not resolve. It needs to build again and still produce the signed PDF.

The report calls ReportHelper.CreateDigitalSignature with the named arguments strFilePath and lstResult. Another letter calls the same helper with reportLocation as the name of its second argument. The two sets of names cannot both match the helper's parameters, so the named form probably fails in at least one place. Renaming arguments to chase the helper's current names would break again the next time it changes. Passing this, strFileName, pdfExportOptions and listResult by position matches the order both callers already use and stops depending on parameter names. The other letter needs the same positional call.

The report also reads a CException entry from Resources, and the values of that entry are not available in the source. I'll add a small internal Resources class inside AcOpenCdsl with a CException const set to its own name so the reference resolves. Any other Resources names the report reads probably need the same handling, and I still need to check for them. A test should confirm that the report builds and that the signed file is still written to strFileName with listResult passed through.